The devcon helper carries some needless noise. It wraps a constant arguments string in string.Format, puts redundant parentheses around the executable path, and calls ToString() inside an interpolated exception message. The cleanup should leave behaviour identical and make the code easier to read, as part of a wider tidy-up.

The TAP status check builds a Process whose FileName is Configuration.OpenVPNDriver joined with "\\devcon.exe" inside parentheses. Its Arguments come from string.Format("status tap*"). With no format arguments, string.Format still parses the text for braces, so the call does nothing here only if there are none. The literal "status tap*" has no braces, so dropping the call changes nothing. The parentheses don't affect evaluation either. In the default branch of the DevConParameter switch, the interpolated message calls param.ToString(), but interpolation already formats the enum value the same way.

I'm removing all three, so the command line, working directory and message text stay exactly as they are. The same tidy-up is also removing trailing `return;` statements from void lambdas in the window code. No test should see any difference, though a check that devcon still gets "status tap*" and that the exception message still contains the enum name would pin it down.